In the Help menu, "Enter License Key…" and "Deactivate This Device…" both lead to the same key-entry handler, so Deactivate does not get the user to deactivation. Both should open the licence window, which holds key entry and Deactivate. The Help menu should show only what fits the current licence state, with nothing in a developer build, and update each time Help opens.

Right now `BuildLicenseItems` wires both the Enter and Deactivate items to `EnterLicenseKey`. The Deactivate label promises something the handler was not built for. The licence window already offers both key entry and Deactivate, so I will point both items at `LicenseForm.ShowShared(this)`. Giving Deactivate its own dialog would duplicate what that window already does. The "Shared" name suggests a second click brings up the existing window rather than a new one, which I should confirm. Once nothing else calls `EnterLicenseKey`, it probably becomes dead code, and I need to check that.

For visibility I will put `LicenseMenuItemsChanged` as a local function inside `BuildLicenseItems`. It captures `buy`, `enterKey` and `deactivate` directly, so I don't need fields for them. It runs once at build time and again on `help.DropDownOpening`. Any existing member with that name needs a look so the two don't clash.

A developer build hides all three items. Enter and Deactivate exclude each other, and both key on `Edition.License != null`. Buy keys on `!Edition.IsLicensed` and `LicenseConfig.CheckoutOpen`. So a held licence that `IsLicensed` does not accept would probably show Buy and Deactivate together.

Tests should cover each state: developer build, no licence with checkout open and closed, and a held licence. They should also check that both items open the same licence window.